TableManager's overloaded GetTable (and a separate LoadLookupTable that does the same work) hides which kind of load each caller gets. The four-argument form and the shorter filter form share one name, so someone reading the HR form's lookup setup cannot tell what its six lookup loads actually do. Each call site should name the kind of load it means, and callers that do the same thing should use one name. Nothing should change in what gets loaded or where it lands in the shared DataSet.

Right now this form fills its six lookup tables (listMuster, listDepartment, listPosition, listEmLock, listEmLoact, listEmEvaluationType) with the four-argument GetTable. Each call passes the form's DataSet, a table name and a second argument, all read from StringTable. The last argument is StringTable.Get(8117) in all six. As the comment says, the point is to bring each lookup table into the same DataSet as the main table. The trouble is naming. GetTable is overloaded, and elsewhere a three-argument GetTable does a filter-style load. Another caller reaches the same four-argument behaviour through LoadLookupTable. From the call alone you cannot tell which path runs.

I'm giving each behaviour its own descriptive method name instead of adding comments or leaving the overloads alone. The four-argument load becomes one name, and LoadLookupTable callers move to that same name. The three-argument form gets a separate filter-oriented name. This is a plain rename: the arguments, their order and the target DataSet stay exactly as they are. Callers that first check Tables.IndexOf before loading keep that guard. Callers that pass a column list or an ORDER BY fragment as the last argument, or "*" as the third, must behave exactly as before.

Every GetTable and LoadLookupTable call site in the solution has to move at the same time, along with the TableManager declarations themselves. I still need to decide whether to keep the old names for a while as obsolete forwarders, for callers outside the solution. A test should confirm that the renamed four-argument method still adds the named table to the given DataSet with the same rows and columns as before. It should also confirm that the three-argument path still applies its filter unchanged.